When a timer handler adds or removes timer entries while the timer list is being checked, the wrong entry can get removed afterwards, an entry a handler already removed can still fire, or an index error can occur. Expired entries should still fire once and be removed. Entries that handlers add or remove during the check must be left exactly as those handlers set them.

The check walks timerlist backwards by index while holding its lock. For an expired entry it runs the handler for that timer type, then calls RemoveAt(i). The lock is reentrant, so a handler on the same thread can call TimeAdd or TimeRemove. After such a call, index i may no longer point at the timer that just fired. If the handler removed an earlier entry, RemoveAt(i) drops some other timer, or fails when i is now past the end. If it removed an entry the walk has not reached yet, the indices shift under the loop, and an entry can be skipped or visited twice. Keeping the index and adjusting it after each call would be fragile, since handlers can change the list in any way.

Instead I walk a snapshot from ToArray(). Each entry is re-checked with Contains, so one that an earlier handler removed is skipped. The fired entry is removed by reference before its handler runs. That keeps unknown types and out-of-range channels one-shot, and a handler calling TimeRemove on its own entry finds nothing left to remove. Entries added during the walk are not in the snapshot, so they wait for the next tick. The walk order becomes front to back. Contains and Remove probably match by reference, which I still need to confirm for QsTimer. Tests should pin down four cases: a handler that removes another expired entry stops that entry's handler from running, an entry added by a handler survives the pass, a handler that removes its own entry causes no error, and unknown-type entries are still dropped.